The race client code in the QuaroLia namespace falls out of step with the rest of the project. It still reaches the save data through the old `Save.Current` entry point, and it hides car sprites after qualifying with the short `CarSprite.ShowAll(false)` call. It also imports the `QuaroLia.PitStops` namespace, which it does not need. It should build and behave as before against the current save-manager and car-sprite APIs.

Right now this class does two things through older APIs. When a race finishes it bumps `Save.Current.m_racesFinished` and then passes the new count to `m_networking.WriteRaceResults`. When qualifying ends, both in the end-of-anim report and where the qualifying result is received, it calls `CarSprite.ShowAll(false)` and then `CarEffects.ShowAll(true)`. Save access has probably moved to `SaveManager`, so I switch all three uses to `SaveManager.Current`. I keep the order intact: the counter is incremented before the write, as the existing comment requires, and the win and loss branches pass the same count. The `QuaroLia.PitStops` using looks unneeded here, so I drop it. I still need to confirm that nothing in this file resolves through it.

For `CarSprite.ShowAll`, I pass every argument explicitly as `(false, 0f, 1f, false)` at both qualifying sites. I don't rely on defaults, because I'm not sure the new overload has any. I still need to read the `CarSprite` signature to be sure these values mean the same instant hide the one-argument call gave. My guess is that the floats are a delay and a duration, but I haven't checked. A test should pin down that sprites are hidden and effects shown after qualifying on both paths. It should also check that `WriteRaceResults` receives the already-incremented race count for a win and for a loss.